In the coins counter animation coroutine, the first parameter is named `current`. That reads like the live displayed value, but it is really the fixed starting point of the count. Rename it so the interpolation reads clearly as going from a start value to a final value.

PlayCoinsCounterAnim takes `current` and `finalValue`. It lerps between them over 0.5 seconds, using progress = timer / duration, and writes the truncated integer into coinsCounterText each frame. The caller passes `_currCoinsValue` and `Economy.Instance.TotalCoins`. The name `current` is easy to mix up with `_currCoinsValue`. It also suggests the value changes as the loop runs, but it never does. It is only the starting anchor of the Mathf.Lerp. Calling it `startValue` pairs it with `finalValue` and fits the comment's example of counting from 100 to 200.

This is a rename of a private coroutine parameter and nothing else. The call site passes its arguments by position, so it needs no change, and the behaviour stays the same. I don't change the loop, the duration, or how the final exact total is handled. No new test is needed. Any existing check that the text shows the midpoint at half the duration should still pass.